The paging and record-navigation queries that several model classes build as SQL text come out malformed. In the class that executes SysDataSP with the 'a', 'af', 'al', 'ap' and 'an' modes, the last argument opens a quote it never closes. The search value is also wrapped in quotes of its own, so an empty search is not sent as null. Sibling models have the same kind of break: function calls and JSON literals are left unclosed. These list and first/last/previous/next requests should produce complete, valid statements that pass the search value correctly.

Each of these builders concatenates an EXEC of SysDataSP. It passes a mode letter, the user entry ID and session ID from the session (defaulting to an unquoted null), the search text, and then either pageNo and pageSize or an id. The final value gets an opening single quote and nothing after it, so the statement ends in an unterminated string literal and cannot run. The search argument is built as a quote, then Utils.valNull(search), then a quote. If valNull already returns a quoted literal or the bare word null, this yields either doubled quoting or the string 'null' instead of a real NULL.

The fix has two parts. I let valNull's output stand alone as the argument, which gives the same convention the sibling builders use, where it is dropped in unwrapped (one of them even puts an N prefix straight in front of it). I also close the trailing literal after pageSize or id. Writing the closing quote as an escaped quote is the same character as a plain one in a C# string, so it needs no special handling. I could switch to parameterised commands instead. But every caller consumes these as plain strings, so that would ripple well beyond this change. Keeping the string shape and making it well-formed is the contained fix.

The assumption I rely on is that valNull quotes non-empty input itself, and probably escapes embedded quotes, while mapping empty input to null. That still needs a look before I depend on it. The sibling models need matching repairs. The table-valued-function forms must close their parenthesis. The JSON-argument forms must close the brace, the quote and the parenthesis. The other EXEC variant also needs its quoting changed and its last literal closed. I should check whether any remaining builders that are not part of this set share the pattern.

A test should pin down the exact text for a sample search, page number, page size and id. It should confirm balanced quotes and parentheses, and that an empty search produces a bare null. It should also check that the numbers are formatted with the invariant culture.